When an entity picks a nearby spot to move to, the candidate meant to lie behind it is placed in front instead. That duplicates the forward option, leaves out backward movement, and biases entities toward walking forward. Both affected routines should also offer a candidate behind the entity.

In both routines that build possiblePositions, with priorities 1 and 5, the code adds a point at GetPosition() plus transform.forward scaled by UnityEngine.Random.Range(1f, 2f). It then adds a second point with exactly the same expression. Each sample is random, so the two differ in distance but not in direction. Going by the pattern around it, the second was probably meant to be the backward candidate and was a copy-paste slip. As a result, no position behind the entity is ever considered here, and forward gets double weight when a position is picked from the list.

The fix is to subtract transform.forward in that second expression in both places, keeping the same random range and priority. Both copies need the edit, because fixing one would leave the routines behaving differently. The backward point still goes through CheckAndAddToPossiblePositions, so a blocked point behind the entity should still be filtered out as before. A test should place an entity in open space and check that one candidate has a negative projection onto transform.forward, at a distance between 1 and 2.